On touch devices, one tap on the pause area in the tutorial's top-left corner can pause more than once. The tap registers as a mouse press, and a held touch keeps triggering. Each press should pause exactly once, whether from a mouse or a touch.

Right now CheckPause does two separate checks. The first looks at Input.GetMouseButtonDown(0) and works out the normalized mouse position. Then it loops over Input.touches and calls Pause() for any touch where px <= 0.1 and py >= 0.9. On mobile, Unity emulates the mouse from touches, so one tap fires both branches. The touch loop also ignores the touch phase, so a finger resting in the corner calls Pause() on every frame that CheckPause runs. What probably matters is that Pause() may toggle or stack, so repeated calls undo or double the pause.

My fix has two parts. First, the mouse branch only counts when Input.touchCount == 0, which keeps desktop clicks working without the emulated duplicate. Second, a touch only pauses while its phase is TouchPhase.Began. I'm gating the mouse branch instead of disabling mouse simulation, because that is a global setting with side effects. A test should pin down that one touch in the corner, held across several frames, pauses once. It should also pin down that a desktop click still pauses.